When a document is deleted on the server, offline copies are not told it was removed. The deletion sync (GetDeleteVouchersFromServer on ABUtilityService) checks edit-log entries for the deletion code, but a server-side delete is written under a different code. A document deleted on the server, for example a sales invoice entered twice, therefore stays on every offline copy. The server needs to record deletions the way the sync expects, so that a deleted document comes back from the sync with its voucher type and the remark the user gave when deleting.

Today the ABTransactionActionType enum numbers its values Add = 0, Delete = 1, Modify = 2, RemarkUpdation = 3. Deletions are therefore probably written to log_edit as 1 and modifications as 2. The sync in ABUtilityService, and as far as I understand the split logic in its .8 file, treat 2 in log_edit as a deletion. So a real delete is never offered to the offline copy, and an ordinary edit may be offered as a deletion. That second effect is probably worse than the missing deletes.

I could change the readers to look for 1, or use the enum instead of the literal. But there are at least two readers, possibly more. I'd also rather keep what they already store and read the same. Swapping the numbers in the enum, so Modify = 1 and Delete = 2, makes the writer agree with them in one place, and I'll add a comment saying who depends on the value 2. The cost is that rows already in log_edit were written under the old numbering. Those need a look, possibly a data fix, before older entries can be trusted. I also need to search for other places that store or compare these values as raw integers and check they still mean what they intend after the swap.

The test should run the whole path through the public services. It creates a customer and an item, then saves a Sales invoice with one line posted to the Sales ledger. Then it deletes the invoice through Delete_Document with the remark "entered twice". Next it calls GetDeleteVouchersFromServer with sync_for=Company, the enterprise and company ids and an empty branch_id. It should find exactly one entry whose vid is the invoice id.

That entry's vtype must be the numeric AbMenuMaster.Sales as a string, and its action_remark must be "entered twice". Using Single on the vid pins down that the delete is offered exactly once. Checking the remark confirms the deletion row itself is the one returned, not a later edit. Fresh GUIDs for the party, item and invoice keep the test clear of other data in the same company.